On a first start, before any settings have been saved, the registry key does not exist yet. Opening it for reading throws, so settings like volume come back as type defaults (0) instead of their intended fallbacks. A missing key should simply read as empty, so every value falls back to the default the caller supplies.

Right now OpenReadonlySession calls OpenSubKey and throws InvalidOperationException when it returns null. The settings reader wraps its reads in a try/catch that swallows every failure. So when the key is absent, nothing is assigned, and each setting stays at its type default (false, 0, null) instead of the fallback passed to GetValue. Checking for existence in every caller would duplicate the logic. Catching the exception and filling in fallbacks by hand would duplicate the defaults. Instead I let Session hold a null key. GetValue then treats a null key like a missing value and returns defaultValue, and Dispose skips Close when there is no key.

The doc comments on OpenReadonlySession and Session need updating to say a missing key reads as having no values. The comment in the settings reader should now describe only other read failures. A test should delete the settings subkey, read the settings back, and expect the volume fallback of 75.0 rather than 0. The existing save-and-read-back test should still pass.